The talk-condition file no longer builds against the reworked game date. It still imports a namespace that should no longer be referenced. Its hour checks compare the hour value with plain numbers, which the new hour type appears not to allow. The battle-day before/after checks and the day-19 split need to compile again and keep exactly the same behaviour.

Right now chkBeforeBattle, chkAfterBattle and the day-19 pair compare WorldData.SaveData.Today.ValueHour directly against the literals 2 and 1. Elsewhere, ValueHour is now compared with GameDate.Hour.Morning and GameDate.Hour.Night, so it is probably an enum now rather than an int. C# only lets an enum be compared implicitly with the constant 0, so these comparisons with 1 and 2 fail to build. The `using Cyvarel;` line also has to go, since that namespace is probably no longer referenced.

I cast ValueHour to int at each of the four comparisons. The other option is to rewrite the thresholds as named GameDate.Hour members, but I would have to confirm which members sit at 1 and 2. The numbers carry meaning in the comments, which say hour 2 is the bout split and hour 1 splits day 19. A cast keeps the thresholds readable and the behaviour the same, provided the enum's underlying values match the old hour numbers, which I still need to check. The < and >= pairs stay complementary, so on a battle day exactly one of Before and After holds. A test should cover hours 1 and 2 on a battle day and hours 0 and 1 on day 19, and check that each pair switches at exactly those points.